After the QR scanner reports an unreadable or unknown code and the user closes the alert, the camera stays stopped, so the next, valid bike code is not read. Scanning should resume once the alert is dismissed, letting the user rent another bike right away.

On an unreadable code, the scan result handler shows the "ModeSharing_Invalid_QRCode" alert on the main thread. Once it closes, the handler reattaches `ScanPage_OnScanResult` to `_scanPage.OnScanResult`. Its own comment says `IsScanning` stays false. Scanning was probably switched off when the result arrived, so reattaching the handler alone leaves the page dead: nothing more is scanned until the user leaves and reopens it. The fix is to set `_scanPage.IsScanning = true` right after reattaching, inside the same continuation after `DisplayAlert`. Resuming there, and not immediately, keeps the guarantee the comment describes: the same bad code still in front of the camera cannot stack alerts while one is open. I resume only after the handler is back on, so no result fires with nothing listening. The comment needs updating to match.

A test should drive the map's QR scan, let the camera see a code that names no vehicle, confirm the invalid-code alert appears, and then show a valid bike code right after. That bike must be rented and appear in the sharing overview, with no crash. This also depends on the app's extractor recognising bike codes of the "B-" plus number form, which is being registered alongside this change.